The progress-reporting loops in the update code keep the per-item percentage increment in variables named numberOfSteps and numberOfRecordsSteps. The value is not a count at all: it is the share of 100% that each item adds. The names mislead readers and clash with the real numberOfSteps used in the same status message. The variables should carry names that say what they hold. Behaviour must not change.

In the record-insert loop, the cleanup loop and the audio update and cleanup loops, the code computes 100 divided by the collection's count. It adds that result to updateStatus on every iteration and passes the truncated int to updateTaskUI.SetStatus or, in the audio loops, config.UpdateTaskUI.SetStatus. The variable holding that quotient is called numberOfSteps, or numberOfRecordsSteps in the insert loop. That insert loop's status string also formats a different numberOfSteps, the total table count, next to currentStep. So one name means two unrelated things, which makes the loop hard to read. I'll rename the increment to progressPerRecord in the record loop and progressPerStep in the others.

This is a pure rename. It goes in every place with the same pattern, including the audio update and cleanup in the other file, so the naming stays consistent. I won't touch the arithmetic. The existing division by Count when a collection is empty, and the float rounding, are left as they are. A test isn't really needed. At most, check that the build passes and that progress still climbs toward 100 for a small collection.